The cash-out page of the bet popup has a favourite star for the bet's team, but tapping it does nothing. Tapping the star should add that team to the player's favourites, or remove it, so players can mark teams straight from a placed bet.

BetOutContainerView finds CashOutButton and BetOutClose in Awake and wires the cash-out button's onClick to BetOutButtonSignal. The FavoriteStar child gets no handler, so its taps go nowhere. Elsewhere a command now updates PlayerInfoModel.FavoriteTeams from a team and an add-or-remove action. The view should know nothing of teams or favourites, so I'll follow the existing pattern: a public FavoriteStarSignal on the view, dispatched from the star's UIButton onClick through EventDelegate.Set. The mediator can then decide the team and whether to add or remove. I'll also update the class summary to mention the star.

The FindChild call assumes the prefab has a child named FavoriteStar that carries a UIButton. Otherwise Awake throws, so the prefab probably needs a check. The mediator for this view still has to listen to the new signal and route it to the favourites command, and that wiring needs a look. A test should tap the star on a cash-out page and assert the team shows up in FavoriteTeams. A second tap should remove it.